The achievements class has a misspelled private field, `jinbiChneg`, where the name is clearly meant to be `jinbiCheng`. The slider update that sets `jSXG100Slider.value` also carries a redundant `(float)` cast, unlike the neighbouring lines. Tidy both so the class reads consistently and is easier to search and maintain. Nothing should change for players.

The field `jinbiChneg` is a private int declared next to `GCMoShiTG` and `jixianNanDu`. The name has two letters swapped. Because it is private, renaming it to `jinbiCheng` only touches this class. I still need to search the file for every reference, since any use I miss will stop compilation. I also need to confirm that no serialization or reflection depends on the old name. A private, non-serialized int is probably not saved by Unity, but that still needs a look.

In both refresh blocks, the ones that read `GCMoShiTongGuan`, `jinBiZong` and `jiXianNanDu` from PlayerPrefs, the first slider line casts `jishaXiaoGuai` to float before multiplying by 0.01f. C# already widens the int to float when it is multiplied by a float literal, so the cast does nothing. The `jSXG300Slider` line beside it, which divides by 300f, has no cast. Removing the cast makes the lines match and gives the same value. I'm leaving the duplicated refresh blocks as they are, because merging them would be a bigger change. No behaviour changes. The check is that the class compiles and the kill-count sliders still show the same fill as before.